When a code list (číselník) is opened directly and is not a detail opened from another list, choosing "Opustiť" from its "Okno" menu does not close it cleanly. The leave handler ends the window and then always tries to show the browser behind it, but here there is none. Leaving such a list should simply close it. This applies both when the list is opened from the main menu and when it is opened from a button on the dog form.

The leave handler in TaxForms calls EndWindow() and then sends "Show" to oAktBrowser unconditionally. That assumes every window has a parent list to return to. A top-level list, such as the dog-breed list opened from the menu or the bite-reason list opened from btnEditDovod on the dog form, has no list behind it, so oAktBrowser is probably null there. Sending "Show" to null then fails after the window has already been ended. The fix is to guard the Send with a null check. I will keep EndWindow() first, so closing always happens and the return to the previous browser happens only when one exists. I'm not adding a separate leave path for top-level lists, because the existing one handles both cases once it is guarded.

The existing test sidesteps this because it closes oZoznam with EndWindow() directly. I'll change it to go through User.Menu(oZoznam, "Okno", "Opustiť") and assert that oZoznam.__Form.IsDisposed is true. I'll do the same for oDovody opened from the dog form. I'm also renaming the test so it states that lists are left with Opustiť. Both paths need to be pinned down: the menu-opened list and the form-opened one.